The interop wrappers for IfcNormalisedRatioMeasure2X3 store each marshalled result in a throwaway local, such as iRes0, and then return that local on the next line. This adds noise across many similar wrapper files. The wanted outcome is that each wrapper returns the marshalled handle directly, so the code is easier to read and review. Behaviour must stay exactly the same.

In this file, two wrapper bodies end the same way. The constructor path passes the new instance to GenericMarshaler.FromNotNullInstance, stores the handle in iRes0 and returns it. The Value getter casts arg_self and passes _inObj.Value to FromObjInstance, again through iRes0. The local adds nothing. It is never reused or inspected, and the catch blocks are separate paths that return their own values. I will return the marshaller call directly and keep the choice of FromNotNullInstance versus FromObjInstance exactly as it is. That choice matters, because the getter may need to pass back a value that is not set. I will not merge or rename `result`, because it reads clearly and other wrappers keep a similar local.

Sibling wrappers have the same pattern under other local names: res, w_retVal, varg_ret, and once a bare result. They should get the same cleanup so the style stays consistent. Nothing observable changes: the calls, their order, and the exception flow through the PyInterruptContextException and general catch blocks are untouched. A test only needs to confirm that construction returns a non-zero handle and that reading Value still round-trips the wrapped value.